The ending tests for the ship level (level 9) are broken now that the level has a rock pillar in the ship's path. The ship either wrecks on it or drifts into the outro. Both tests must again reliably check the ending flow.

In LastSceneEndsWithCongratulationCompleteAndCreditsOnTheMenu, I load level 9 with saved progress, place a FinishLevelTrigger and run the game for 10 seconds. While that runs, the ship keeps moving. With a rock pillar in its path, it probably crashes or reaches the outro before the congratulation panel is checked. The simplest fix is to stop the ship where it is by calling EnableMoving(false) on the ShipControl found in the scene, before placing the trigger. I'll add a comment explaining why, since the trigger alone drives the ending here. Steering around the pillar would add timing that this test doesn't care about.

ShipLevelEndsWithTheShipFlyingThenTheCompletePanel is different, because the ship really has to fly. It holds the right button for 8 seconds and expects the completion analytics event and achievement. Before that hold, I'll reuse ShipTests.FlyOverThePillar so the ship clears the obstacle the same way the ship tests do. I still need to check that this helper is public and static and leaves the ship in a state where holding right finishes the level.